The parity constants in the barcode encoders have misleading names. The value called "even" actually picks the left odd-parity bar patterns, and "odd" picks the even-parity ones. That makes the EAN-13 left-half table, the five-digit add-on table and the branches that read them look wrong even though the output is correct. The UPC-E tables have a similar problem: they are named after parity but are chosen by number system. Please rename these so each name says what it selects. The change is for readability only, and the encoded bars must not change.

In this encoder, FiveDigitParityTable maps the add-on checksum to one choice per digit. The loop compares each entry but the last against ParityEven, and a separate check compares the last one. When they match, it writes LeftOddPatterns for that digit. The else branch probably writes the even-parity set. So ParityEven, which is 0, means "use the left odd pattern", and ParityOdd, which is 1, means "use the left even pattern". That reads backwards to anyone who knows that the L set has odd parity and the G set has even parity. The row for checksum 0 looks like odd, odd, even, even, even when it really encodes G G L L L. Someone could easily "fix" it and break every add-on symbol.

My plan is to rename the constants after what they select rather than after a parity word. Swapping the numeric values to match the old names would also be possible. But it would mean flipping every comparison and every table entry, with no gain in clarity. I keep the values exactly as they are, 0 and 1, and only relabel them. Each old ParityEven becomes the "use left odd" name and each old ParityOdd becomes the "use left even" name. The rows then read the same as the standard's L/G notation, and nothing at runtime changes. The two comparisons that feed WriteBarSequence, for the inner digits and for the last digit at index 4, have to follow the rename.

The same pattern shows up in the EAN-13 ParityTable and LeftParityTable. Their first column is all ParityEven, which is really all L, and their branches test against ParityEven to choose LeftOddPatterns. They get the same mechanical rename. These constants are declared protected static here, and the other encoders use them too. I still need to check whether they inherit the declaration or keep their own copy, so that nothing refers to a stale name. UPC-E is different. Its two tables are picked by numberSystem, not by parity, so UpcEOddParityTable and UpcEEvenParityTable become NumberSystem0ParityTable and NumberSystem1ParityTable. Its local oddParity and evenParity stay as they are.

The thing a test should pin down is that the output stays identical. Known five-digit add-on values, EAN-13 codes covering every leading digit, and UPC-E codes in both number systems should produce the same bar sequences as before. Ideally the test compares them against reference patterns from the spec, such as checksum 0 giving G G L L L, so that a later accidental value swap is caught.